GameManager has small readability problems. The wave-10 checks, for resuming in leveling mode and for starting the final boss every fifth stage, use a bare 10 instead of the wave limit the class already knows. There is also a redundant float cast and a roundabout way of writing "0". Tidy these so the intent reads clearly, with no change to gameplay or save data.

Two places in GameManager compare currentWave against a literal 10. One is the resume logic, where a saved wave of 10 or the LEVELING flag drops the player back to wave 9 in leveling mode. The other is the stage advance, where stageValue % 5 == 0 on wave 10 calls StartFinalBoss. Both mean "the last wave", so I compare against maxWave. I must confirm maxWave really is 10 at both points. If it is set later than the resume check runs, or differs per stage, the behaviour changes. The comments that mention wave 10 can stay, since they describe the current numbers. A test should pin down that a saved wave of 10 still resumes at 9 with leveling on, and that stage 5, wave 10 still starts the final boss.

The rest is cosmetic. Assigning skillValue to goldRushValue without the (float) cast only compiles if skillValue is float or widens to it, which the compiler will confirm. The empty-gold fallback now uses the literal "0" rather than 0.ToString(). That drops no real dependence on the current culture before the invariant-culture double.Parse, since 0.ToString() already gives "0" in every culture. UIManager has the same fallback pattern and gets the same treatment, along with its other small cleanups.